In the device network settings dialog, the check that the message port and the data port differ looks at the ports already stored on the device, not at what the user typed. If a port field fails to parse, the check still runs against stale device values and can show a second, confusing error. A partial parse failure can also leave the device with a new message port and its old data port. The ports should be checked as typed and saved only when both parse and differ, so the device never ends up holding a half-applied or conflicting pair.

Today the OK handler parses the message port text box and writes the result straight into the device through IDevice_NetworkProperties.DeviceNetwork_MessagePort. It then does the same for the data port. Both steps sit inside one try block. If either Convert.ToInt32 throws, the catch logs the exception, shows SettingsErr1, and clears _bValuesWereOK. After the try/catch, the code reads DeviceNetwork_DataPort and DeviceNetwork_MessagePort back from the device and compares them. If they are equal it shows SettingsErr2.

That ordering is the cause of the problem. The equality test runs on device state, not on the input, and it runs even after a parse failure. If the message port parses and the data port does not, the message port has already been written. The device then holds a mix of new and old values, and the equality test runs against that mix. If neither parses, the test compares whatever the device held before. So the user can get SettingsErr2 on top of SettingsErr1 for values they never entered. The input can also pass the test while the device is left half-updated.

My plan is to parse both texts into locals first, inside the try. I compare the locals, and I write to the device only in the branch where they differ. Any parse exception then jumps to the catch before anything is written, so a partial write cannot happen. Because the equality test needs both parsed values, it can only run when both parsed, and the two error messages can no longer both appear. The SettingsErr2 text, its translation key, the icon, and setting _bValuesWereOK to false all stay as they are. I considered keeping the post-try check and reading the text boxes again, but that would parse twice and still allow the partial write. Moving the write behind the comparison fixes both issues in one place.

The edge cases need care. An empty or non-numeric text still lands in the catch as before. Equal ports now leave the device untouched and keep the dialog open. Out-of-range integers, such as zero, negatives, or values above the port range, are not rejected by this code. Convert.ToInt32 accepts them, and whether the device property setters object to them is something I still need to check. If a setter throws, the message port could still be written before the data port setter fails. That narrower partial-write case remains, and I'm not addressing it here. The catch also still reports any setter exception as a parse error.

The comment near the end says values that parsed are already written even when the dialog stays open. That is no longer accurate for the ports. The other settings later in the handler are presumably still written as they are checked. So I'm rewording the comment to say that values which passed their own check are written whether or not the dialog closes. No other code needs to change.

A test should enter equal valid ports and confirm that the device ports are unchanged, only SettingsErr2 appears, and the dialog stays open. It should enter a valid message port with an invalid data port and confirm that the device's message port is unchanged and only SettingsErr1 appears. It should also confirm that distinct valid ports are written to the device.